BarcodeResultForm's designer code has redundant casts in its font setup: the linkLabel1, linkLabel2 and txtResult fonts pass the GDI character set as an explicitly cast byte value of 204. The cast adds noise and trips style analyzers. It should be dropped so the code matches the cleanup happening in the other WinForms designer files, with no change to how anything looks or behaves.

In BarcodeResultForm, linkLabel1 and linkLabel2 get a Font at 8.25f and txtResult gets one at 9f, all FontStyle.Regular and GraphicsUnit.Point, with a charset argument written as (byte)204. That parameter of the Font constructor is typed byte, and 204 is a constant that fits in a byte, so C# converts the literal implicitly. The cast is redundant. It is the same pattern being cleaned up in the other files, where ((byte)(204)) is reduced to 204, enum Anchor combinations lose their outer casts, and (int) casts in comparisons against 0 are dropped. I am matching that here so the designer code reads the same way across forms.

The rule is simply to remove the cast and keep the literal 204. I considered rewriting the value as a named charset constant, but I want a purely mechanical edit that leaves the compiled output unchanged. Overload resolution needs a look: no other five-argument Font overload takes an int in that position, so the call still binds to the same constructor with the same byte value. The font name from StringLookup.Get and the sizes stay as they are. No behavioral test applies. At most, a check that the three controls still report GdiCharSet 204 after InitializeComponent confirms nothing moved.